The MediaProxy listeners refer to the shared SolbeVex library through shortened names such as `Common.Logging...` and `Common.CuePoints...`. These only resolve correctly while nothing closer to the listener's namespace is also called `Common`. The listener should name the shared logging and cue types unambiguously, so the build stays correct as namespaces change. Logging and cue handling must behave exactly as before.

Inside `SolbeVex.MediaProxy.Listeners`, the listener declares its `Logger` property as `Common.Logging.Logger.ILogger`. It converts incoming messages into a `Common.CuePoints.AlredorCue.stwcue`, and it passes `Common.Logging.LogMessageType.Informational` and `.Error` to `LogMessage`. C# resolves a partial name like `Common` by searching outward through the enclosing namespaces first. If a `Common` namespace or type is reachable under `SolbeVex.MediaProxy` (probably likely as the projects grow), these references would bind to it or become ambiguous. I'm not relying on where they land today. Writing `SolbeVex.Common...` in full makes the intent explicit. I could add using aliases instead, but that is a different style from the one already used nearby, for example `SolbeVex.Common.Utilities.GetIndentedXml`.

This is purely a compile-time naming change. The cue conversion, the `type != "audio"` check and the chosen log levels all stay the same. The unqualified `LogMessageType.FlowTrace` still resolves through whatever using the file already has, so I leave it alone. The processors and the stream server use the same `Common.` shorthand and get the same treatment, along with dropping usings they no longer need. The check is that the solution builds cleanly. Log output and cue handling should be identical, so existing listener tests should pass unchanged.